The flag that asks to take a license key over from another computer has different, vague names in different places: confirmMove at the view model call site, move in the license service. Readers can't easily tell what it does or that both refer to one thing. It should have one descriptive name everywhere, with behaviour unchanged.

Today the view model opens a license file, hands the result to LicenseWindowVM.ConfirmMoveAsync, and passes a retry that calls OpenLicenseFileAsync(path, confirmMove: true). In LicenseService the matching overloads of OpenLicenseFileAsync and ActivateLicenseAsync take a bool called move. That value is passed on to FirstUseCheckinAsync and RequestLicenseFileAsync, and it picks the log message. "confirmMove" sounds like a request for confirmation, and "move" doesn't say what moves where. The named argument here probably binds against the ILicenseService declaration, which I still need to check and rename too, so the interface and the class agree.

I'm renaming the parameter to moveToThisComputer in the service, the interface, and this call site. I'm also updating the comment above the call, which names the flag twice. I'm keeping a named argument at the call, not a bare true, so the retry stays self-describing. Any other caller that uses the old names must be found, or it won't compile. Since the behaviour shouldn't change, a test should check that the retry passes true through to the check-in. It should also check that the one-argument overloads still pass false.